In the payment history page, the detail alert for a selected payment shows the payment date a second time on the "Vencimiento" line, so members never see when that payment actually expires. The line should show the payment's real due date, so members can tell how long each payment covers them.

Right now the detail handler builds the "Vencimiento" line from pago.FechaPago, the same value printed on the "Pago" line. The items in the list come from api/v1/pago and carry no due date. The ClienteXamDto loaded earlier from the client lookup does: its Pagos entries have ProximoVencimiento. That object is only a local in the loading method, so the handler cannot reach it. I'll keep it in a field on the page and, in the handler, find the entry in cliente.Pagos whose Id matches the selected pago.Id. A cleaner route would be to add the due date to the payment list response, but that means an API change. A second request on every tap would also work, but the data is already in memory.

ProximoVencimiento is nullable, and there may be no matching entry. So I'll use null-conditional access, and the line just ends up blank rather than throwing. The field is only set once the client lookup finishes, so a tap before then probably needs a look. A test should check that selecting a payment shows its ProximoVencimiento in dd/MM/yyyy, not FechaPago, and that a missing due date leaves the value empty without an error.